In the access device manager, renaming an existing TCPIP device after reopening the dialog fails when its password or port box is empty. The save throws instead of writing the row. Edit clicked before a row is picked also ends in a throw on save. Renaming should save the new name and leave the device's IP and model as they were.

Today tsBut4_Click enables gbDevice whether or not a row was picked. The save later calls int.Parse on txtIndexId, which only lvDevice_SelectedIndexChanged fills. The update branches are just as strict. RS485 parses txtPassword with int.Parse. The TCPIP/P2P branch, by its own comment, requires integer port and password, so an empty box throws before any SQL runs. With the reader box checked, an empty cmbNum throws as well. Elsewhere the code already has SqlNumber, which writes an empty box as NULL. I'll use it for password and port, and use TryParse for the reader count so it stays 0. I'll make Edit return early while txtIndexId is blank, rather than leaving it to fail at save.

The existing test adds and edits in one dialog session. That leaves the form's fields already filled, so it never meets a fresh dialog. I'll split it so the edit happens in a reopened dialog, where the connection box is empty until the row is selected. The test should pin down four things: no message is shown, the name becomes "Gate East", the IP column still reads 127.0.0.1, and the model is unchanged.